In the carousel controller, three lookup methods (GetTopRightView, GetTopLeftView and GetViewClosestToRad) each keep their result in a local variable whose name is misspelled as "retParticpantModel", missing an "i". The typo is repeated in all three and is easy to copy into new code. It also hurts searching and makes the code look careless. The local should be spelled correctly everywhere it appears in these methods. The behavior of the methods (which participant they pick, and returning null when nothing qualifies) must stay exactly the same.

Each of the three methods follows the same pattern. It declares a local result initialized to null and seeds minRadDiff with Math.PI * 2.5. It then walks carouselViewModelList and replaces the result whenever a smaller radian difference turns up. GetTopRightView compares radDiff directly, while the other two compare Math.Abs(radDiff). All three spell the local "retParticpantModel". Because it is a method-local, the name never leaves the method body. No caller, binding or reflection can depend on it, so renaming it can't break anything outside these methods.

I'll rename the local to "retParticipantModel" in each method: the declaration, the assignment inside the minimum check, and the return statement. I could have considered pulling the three near-identical loops into one shared helper, since the code clearly invites that. That would change logic, though. The comparisons differ in whether Math.Abs is applied, and the top-right and top-left versions have extra qualifying conditions that a merge would have to reproduce exactly. That's a separate, riskier job, so I'll keep this to the spelling fix. The comments, including the one explaining the 2.5π starting minimum and the null result, stay as they are. While I'm here I'll check that no other local in the file carries the same misspelling, so it isn't left half-fixed.

The compiled behavior doesn't change, so no new test is strictly needed. If there are existing tests, they should still pass unchanged. They should cover the closest-to-π/2 selection, the closest-to-rad selection, and the null return when no participant qualifies. Building the project is enough to confirm that every occurrence in each method was renamed consistently, because a missed one would fail to compile.